The SweptPathUI project does not build against the current Mitero.WPF library. The simulation assistant's view model still imports namespaces that no longer exist. It also passes a plain integer where the message service expects a window handle. The dialog code needs to compile again so that the clash detection dialog opens as before.

The simulation assistant view model imports Mitero.SweptPathUI.DummyData, and this file has no references to it, probably because that namespace is gone or no longer needed. When the clash detection dialog opens, it calls MiteroStyleGlobals.Msgservice.ShowWindow with a literal 0 as the owner handle. The service takes a handle type, so I will pass IntPtr.Zero, as the sibling dummy classes now do in place of nint.Zero. That keeps the handle style the same across the project. It also avoids depending on an int-to-handle conversion.

MiteroStyleGlobals now needs to be resolved through Mitero.WPF, so I am adding that using. I am also adding an alias DebuggingMethods = Mitero.WPF.Helpers.DebuggingMethods, matching the other dummy files, so that the name resolves to one type even if another DebuggingMethods is in scope. Other files need the same cleanup of imports and enum names. The check is that the project compiles and that the clash dialog opens with no owner window.